In the calendar month grid, a day with an absence and two or more jobs can lose its combined absence-and-job marking and show as a plain job day. A day that already shows both should keep showing both however many more entries fall on it.

The per-cell loop skips OtherMonthDay and SelectedDay cells. For any other cell, the branch that applies the "first type we find for a date" runs whenever the cell is neither Absence nor Job. Per the comment, a later entry on a cell already marked Absence or Job sets AbsenceAndJob. The gap is a third entry. Once a cell is AbsenceAndJob, it matches neither Absence nor Job, so the first-type branch runs again. It then overwrites the cell with whatever that third entry is, for example Job, and the absence is lost.

I could add a separate early-out for AbsenceAndJob. It is simpler to also exclude AbsenceAndJob from the first-type condition. The cell then takes the existing later-entry path, which sets AbsenceAndJob again and so leaves it unchanged. I am also updating the comment to match. A test should put an absence and two plant jobs on the same day and assert that the cell stays AbsenceAndJob.